Burning a chosen VIDEO_TS folder from the burn window does not work from start to finish. Nothing tells the Nero library which files belong on the disc. The log list, the progress bar and the phase text stay silent during a burn, and the window never reports a successful burn or an erase result. Cancelling also kills the worker thread outright. The wanted behaviour: select a drive, press Burn, and get the folder's files written under VIDEO_TS on that drive. Progress and log lines should show as the burn runs, and the final result should be reported. Cancel should no longer tear the worker down.

The form creates a Nero object and a progress bar and, when a device name is chosen, picks the matching drive from the drive list into ndrive. But nothing subscribes to the library's events. The wait-for-disc prompts on neroclass (OnWaitCD, OnWaitCDDone, OnWaitCDMediaInfo, OnWaitCDReminder, OnNonEmptyCDRW) never reach the form. Neither do the per-drive OnProgress, OnAddLogLine, OnSetPhase, OnDoneBurn and OnDoneErase. The handler methods probably already exist on the form and are simply never wired. BurnDVD also relies on a dvdFS file system description that nothing fills from DVDFolder.

I am wiring the neroclass events once in the constructor, since that object lives as long as the form. The drive events go right after the drive lookup, because ndrive is only known at that point. I am adding a public StartBurn that builds a fresh NeroFileSystemDescContainer, adds every file in DVDFolder as VIDEO_TS\<name>, and then calls BurnDVD. It takes only top-level files, no subfolders, which matches a VIDEO_TS layout. Two edge cases still need a look. If no drive matches the name, ndrive may be null or stale when I subscribe. And choosing a drive more than once attaches the handlers again. In the cancel path I stop calling TExecProcess.Abort and only close frmAlert. Aborting a thread that sits inside COM calls is abrupt, and on newer runtimes Thread.Abort probably is not supported at all. The Burn button handler needs checking so that it goes through StartBurn.

Tests should drive the real Main with a folder argument and fake drives supplied through NEROLIB_DRIVES. They should check that the folder text box and drive combo box are filled, with the first drive selected. Then they should burn to the second drive and wait for "burned sucessfully" or "NOT erased" in listView1. Finally they should compare every source file byte for byte with its copy under VIDEO_TS on that drive.